When a hot-water tank delivers no heat over the period, so the loop's total supplied demand is zero, splitting the tank's consumption between hot water and heating crashes with a KeyNotFoundException. Zero-demand loops should instead be processed without error and report no hot-water consumption for that loop.

Right now I build proporcionDemandaACS inside a loop over demandaPorVectores.Keys, but I only add an entry when demandaTotal.Total() is greater than zero. The second loop, which turns demand shares into consumption, also iterates demandaPorVectores.Keys and indexes proporcionDemandaACS[vector]. So if the tank's heating energy is zero every month, the dictionary is empty and that lookup throws. The existing comment even names this crash.

The fix is to make the second loop walk proporcionDemandaACS.Keys. Every vector with a share then also gets a consumption, and when demand is zero nothing is added, so consumoACSPorVectores stays empty. I prefer that to a ContainsKey check or a default zero share, because it changes the least. vectores[vector] still needs a key for each vector that has a share. That probably holds, since shares only exist for vectors in demandaPorVectores, but vectores also filters on consumoPorVectores, so I should check it. I'll rewrite the comment to state the new behaviour. The test should feed DWHManager a tank with zero heating energy and no radiator branch, then assert that it records one installation, "Deposito", and that ConsumoACS sums to 0.